In the letter-spaced text view, text with a line break comes out wrong: after the break, real letters get squeezed and spacers get full width. Spacing should stay even across multi-line text. The view should also release its styled attributes after reading them.

ScaleSpacerCharactersInString starts at index 1 and steps by two, scaling every odd position with a ScaleXSpan of (spacing + 1) / 10. This assumes that spacers and letters always alternate. A line break probably breaks that pattern, because the insertion logic seems not to put a spacer around it. After the first break the odd indexes then land on real characters, while the spacers sit at even ones and are never scaled. I could rebuild the positions from the insertion rules, but that ties this method to how the spacers are inserted. It is simpler to walk every index from 1 and scale only the characters equal to ScalableCharacter. One risk needs a look: if the source text already contains that character, it would be scaled too.

In Init I also call Recycle on the TypedArray after reading _spacing, as the sibling views do. A test should use multi-line text and check that each spacer, including those after the break, gets a span and that no letter does. It should also cover the early return for short text.